The form's menu actions have no test coverage. These are the month and picked vane logs, the log pane's click filtering, the technician password, and the settings panels that save Waternet.ini. Several of them go through file dialogs, private fields or protected mouse handlers, which a test cannot reach directly. I want tests that drive these paths the way a user would, so regressions in menu behaviour get caught.

The Site test fixture already builds a Form1 in a working directory, exposes Dir, and has a way to answer a modal dialog when it appears. Tests still write Path.Combine(s.Dir, ...) by hand. Nothing helps with the three obstacles the menu tests hit. OpenFileDialog and SaveFileDialog need a path typed and Open or Save pressed. Arrays like node_Box are private to Form1. The RichTextBox click and right-click filtering is wired to mouse handlers that PerformClick cannot fire.

So I'm adding small helpers to Site rather than widening Form1's visibility just for tests. Pick returns a dialog answer: it finds the editable ComboBox (DropDownStyle DropDown), sets its text, and clicks the button labelled "Open" or "Save". That label match is English-only, which I accept for now. Field reads a non-public instance field by reflection. Mouse invokes the protected Control handler by name with a MouseEventArgs at an optional point, which runs the handler at once, then pumps DoEvents so pending messages are handled before any assertion. Here combines Dir with parts, and the existing ProgramTests call should switch to it. The tests should pin down:
- a picked log replaces the month log's lines
- a left click narrows the pane to one vane, and a right mouse-up lists all of them again
- the password gates the technician items
- closing each settings panel writes its value to Waternet.ini.